The player map panel breaks when it is opened or refreshed before any map is loaded: it reads the current map's follow object, follow-enabled flag and splash screen without checking that a map exists, so it throws and leaves the panel half-initialised. It also goes stale after a map is loaded. If the map's camera follow object, or whether following is enabled, changes afterwards, the linked-object thumbnail and the follow checkboxes keep their old state. The panel should open cleanly with no map, showing empty defaults. It should also track these two map settings whenever they change.

When the panel refreshes its fields, it sets the player view width and then reads MapManagerUpgrade.CurrentMap four times: twice for PlayerMapFollowObject, once for PlayerCameraFollowObjectEnabled and once for PlayerSplashScreen. None of these reads checks for null. With no map loaded, the first read throws, and nothing after it runs, including the overlay toggles. Separately, MapPreLoaded only copies the splash screen path from the incoming map. The panel learns about the follow object and the enabled flag only when it refreshes as a whole, so later edits on the map never reach it.

For the null case I guard each read where it happens rather than returning early. An early return would skip the global overlay settings, which come from MapOptions and do not depend on a map. With the guards in place, the follow-object branch falls through to the existing else branch, which clears the thumbnail colour. The checkboxes get false. mapOverlayPath becomes null, and I expect the later handling treats that the same as an empty path, though that check still needs a look.

For staleness, the map already raises OnPlayerMapCameraFollowObjectChanged and OnPlayerMapCameraFollowObjectEnabledChanged. MapPreLoaded is the natural place to hook them, because it receives the map directly. I wire them to UpdatePlayerLinkedObjectTexture and SetFollowLinkedObjectCheckboxes. I need to confirm that those handler signatures match the event delegates. Before adding each handler I remove it first, so a second preload of the same map does not attach it twice and fire it twice. This does nothing about handlers left on a previously loaded map. Whether old map instances stay alive and keep calling into the panel still needs a look.

Tests should open the panel with CurrentMap null and check three things: no exception, unchecked follow checkboxes, and a transparent linked-object image. With a loaded map, changing the follow object should update the thumbnail, and toggling the enabled flag should update the checkboxes. Preloading the same map twice should still invoke each handler only once per change.